Applying a dictionary of settings to an object's properties fails for enum properties and for collection properties. An enum should accept either its name ("SomePages") or its number (9). A list value should be assigned as is when the property can already hold it.

Today the conversion helper strips Nullable<T> and then passes everything to Convert.ChangeType. That works for plain primitives, such as a long going into an int. It breaks when the target is an enum, because ChangeType cannot turn a string or an int into an enum type. It also breaks for an IList<int> property given a List<int>, because a List<int> is not IConvertible. I want two early exits before ChangeType. If the value is already an instance of the target type, return the value unchanged. If the target is an enum, use Enum.Parse for a string and Enum.ToObject for a number. Casting or a type converter lookup would be heavier than needed.

Edge cases are a name that is not a member of the enum and a number that does not match a defined member. Parse throws on the first. ToObject does not throw on the second. I add three properties to the test class: a PrintRange, a PaperKind and an IList<int>. The test should pin down that "SomePages" parses, that 9 becomes PaperKind.A4, and that the list's contents come through.